Several login and configuration tests open the user, configuration and default-data windows by creating and showing them directly. A user never opens them that way: they come from the main window's menu. So the tests skip whatever the menu does before and after the window, and can pass even when the real path is broken. Each of these tests should open the window from its frmMain menu item, fill it in, close it the way a user would, and then check the saved result. The tests should pass only if that real path works.

Today NewUserLogsInAndMustChangeThePasswordFirst, the company add/edit test, SettingsAreSavedAsThePrintoutsReadThem and DefaultDocumentDataComeBack all do the same thing. They take the default instance from MyProject.Forms, call Show, pump Application.DoEvents, click buttons, and read controls straight off the still-open form. The second half of the settings and default-data tests does it again to reopen the form and check the reloaded values. None of this goes through frmMain, so anything the menu handlers do around the window is never exercised.

I want every one of these windows reached through its menu item: UtilizatoriToolStripMenuItem, ConfigurareToolStripMenuItem and DateImpliciteToolStripMenuItem. The catch is that a window opened from the menu is probably shown modally. PerformClick on the menu item then does not return until the window closes. So the work has to move into a Ui.WhenShown callback registered before the click. That callback fills the window, triggers the nested dialog, reads what it needs and closes the window. The test's own code only resumes once the menu handler has finished.

Because of that, I read values into locals inside the callback (sAdaugat, sInLista, and a list of read-back values) and assert after the menu click returns, instead of asserting inside the callback. A failed Assert thrown from within a modal dialog's message loop could leave the window open or hide the real failure. Collecting the values and comparing them afterwards also gives one clear message per test. For the two read-back tests, comparing the whole list at once keeps the assertions short.

The nesting needs care. The WhenShown for frmUtilizatoriAdd or frmAddFirma must be registered inside the outer callback, just before the toolbar or button click that opens it. If I registered both up front, the handler lookup would probably pick the wrong form. Each outer callback must also end by closing its window, or the test hangs. For users that is u.Close(). For configuration it is c.Button2, which I take to be the close button. For the settings and default-data saves, Button1 and Button2 probably save and close on their own, and I'll confirm that before relying on it. The logo file dialog stays armed with Ui.WhenFileDialog inside the add-company callback as before, and Assert.Empty(Ui.Messages) still runs after the whole flow.

Going through the menu also affects frmConfigurare. IncarcaFirme currently refreshes the globals sDenumireFirma and bPlatitorTVA every time the company grid is filled, besides saving "Denumire" to the private settings. Loading a list should not change the main window's global state. I'll reduce it to saving the setting only, taking the name from Get_InfoFirma("Denumire"). Those globals are probably better refreshed by frmMain once the dialog closes. I still need to check that the menu handler really does this, or the rest of the app would show a stale company name or VAT status.

The tests should then pin down the following. The new user appears first in the users grid, and the Configurare right is stored with Drept 0. The new company appears in the grid and in the "Denumire" setting, and its edit reaches ContIBAN3 and SerieFacturi with no message boxes. The printout settings are written in the form the print code reads them, and come back unchanged when the configuration window is reopened. The default document data, including the untouched "Conform contract nr." text, come back when the window is reopened from the menu.